The form pcr51z3 needs to call this file-I/O procedure with the operation, file name, line size and message text passed by value, keeping only the file handle by reference. Today every argument must be passed by reference, so this call shape fails to compile.

Right now the procedure's public execute takes all five arguments by reference (aP0_Prm_Operacao, aP1_Prm_Arquivo, aP2_Prm_File, aP3_Prm_Tamanho_Linha, aP4_Gx_msg) and writes aP4_Gx_msg back from this.Gx_msg at the end. There is also a variant with no message argument that returns the text instead. pcr51z3 wants to pass literals or locals for operation, file, line length and message, and to get the file handle back. With the current signatures that does not compile, because a constant cannot be passed by ref.

I'd rather not change the existing signature, since other callers probably rely on getting the message back. So I'll add an overload that takes everything except aP2_Prm_File by value and forwards to the all-ref execute. The parameters are local copies, so whatever the message ends up as is thrown away, and only the handle comes back. That is what the form expects. I still need to check that the C# overload resolution between the ref and non-ref forms is unambiguous at each existing call site. It should be, because ref must be written at the call. A test should open a file through the new overload and check that aP2_Prm_File comes back set. It should also confirm that the caller's string arguments stay the same.